After joining an online game as the second player, GameManager.m_playerid is left holding that seat's id. Starting a local game from the menu afterwards keeps the stale id, so the HUD shows another seat's cube count instead of the local player's. The local game should always show this player's own cubes.

The menu path that sets up a local game builds a fresh ConnectionDetails for connection 0 and makes it the current connectionDetails. It never touches GameManager.m_playerid, so an earlier online session can leave it at 1. Whatever reads m_playerid for display probably then points at the wrong slot, while level.resources[0] still holds the real value. The fix is to reset m_playerid to 0 alongside connectionDetails in that menu setup. The setup already picks connection 0, so clearing the id there keeps the two in step. Patching each HUD reader would leave the stale state for the next reader to trip over.

To pin it down, the defense test sets m_playerid to 1 before StartLevel, as a second-joined online game would. After the first unit is placed and resources[0] is 90, it waits for the HUD to show "0090". That proves the display follows the local player's cubes, not a leftover seat.